Several names in the game code are misspelled. The server-time helper on GameTool is GetServetTime, and the localized-text lookup is ToLangeuage. In GameApp, the guide animation methods are ShowGudieAnimation and OnGuideAniamtionEnd, and the offline-reward check uses a local named nowTiem. These typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. Please correct the spelling everywhere these names are used, including UI code and tests. The game should behave exactly as it does today.

This is a pure rename. Nothing about behaviour should move. In GameApp, startup calls GameTool.GetServetTime, which only returns GetTime and so reads the device clock. The first-run branch calls ShowGudieAnimation when IsShowGuideAnimation is unset. That method activates GuideAnimationParent and starts a task on the coroutine OnGuideAniamtionEnd. CheckOffLineReward keeps the current time in nowTiem. It compares nowTiem against GetVersionTime and LastLoginTime to flag cheating, advances LastLoginTime only when the check passes, and uses it to compute the offline gap.

The cause is simply misspelled identifiers. I correct them to GetServerTime, ToLanguage, ShowGuideAnimation, OnGuideAnimationEnd and nowTime.

I could keep the old public names on GameTool as obsolete forwarding wrappers, but that leaves the typos in place. I would rather update every caller in one go. GameTool.ToLangeuage is called from GameResultUI, PlayerSkillItem, SkinUI and DataTests. Probably other UI files call it too, so I need a project-wide search for both old GameTool names so that nothing is left broken.

The GameApp methods are private and invoked by name only from within GameApp. Still, I should check whether anything reaches them by string, for example through SendMessage, Invoke or an inspector-bound event, because a rename breaks those without any compile error. The coroutine is passed as an IEnumerator to TaskManager.CreateTask, not by string, so that call is fine. The local rename inside CheckOffLineReward has to cover every use: both cheat comparisons, the LastLoginTime assignment and the time-gap subtraction. A missed one would fail to compile, which is the good case.

The build itself is the main check. The existing DataTests language assertion should still pass once it uses GameTool.ToLanguage: English rows match r.English, and after NowLanguage is switched to Chinese, rows match r.Chinese. If there is coverage of offline reward, it should show the same results as before. The cheat cases (clock earlier than the version time or the last login) pay nothing, a gap of 60 seconds or more goes through OffLineUI, and a shorter gap pays gold pro rata.